Two bugs in GameMgr. Turning background music back on in the settings plays the BGM through the sound-effect call and does not resume the music properly. Puzzle checking also misreads the equation when an answer number equals one of the operator codes. Both should behave correctly.

When the BGM setting is turned back on, the code sets soundMgr.bgmKbn to 0 and then calls soundMgr.playSE(SoundMgr.GAME_BGM). That passes the music through the sound-effect path. SoundMgr has a playBGM method, and music should probably go through that instead. I'll call playBGM and leave the setSetting("BGM", true) line after it as it is.

The second bug is in the loop over calcList. It collects operators into testList by checking each value against the codes -90 to -94. An operand whose value happens to match one of those codes is then wrongly treated as an operator. calcList alternates number, symbol, number, so I'll pick symbols by position: odd indices only. That removes the value collision, but it assumes the list keeps that strict alternation, so how calcList is built still needs a look. A test should pin both fixes: that enabling BGM logs the bgm sound, and that a puzzle whose answer equals an operator code is still checked correctly.